The FTP uploader keeps a running byte count and the file size so callers can follow upload progress. Its only caller works out a percentage and never uses it. This dead progress tracking should go, and the class should keep just its connect/open/upload-in-blocks behaviour.

The FTP class records FileSize from source.Length when OpenUpload opens the local file. It resets BytesTotal to zero and adds each block's byte count in DoUpload. The class summary says this exists "so that the caller can follow the progress". The one caller loops on DoUpload() > 0 and computes a percentage into a local v, then drops it, so nothing reads the value. That dead computation also divides by FileSize. For an empty file that is zero, but the loop body only runs after a positive read, so the division probably never happens in practice. Removing both public properties is simpler than wiring the percentage into logging or UI, which nobody asked for.

Along with the properties and their upkeep, the summary changes so it no longer promises progress. The caller's loop becomes an empty body that just drains DoUpload, and the success event is still written after the loop ends. A test should show that DoUpload still returns each block size, returns 0 at end of file, and writes the whole file. Other code that reads BytesTotal or FileSize still needs a look, since it would no longer build.